LineOfSight.GetElementsInSight returns its whole shared hit buffer. Entries left over from earlier casts stay in the slots past the current hit count, so callers can act on objects that are no longer in sight. Only the current cast's hits should be readable from the result.

Right now GetElementsInSight calls either Physics2D.RaycastNonAlloc or CircleCastNonAlloc into _hits and ignores the returned count. The doc comment even warns that stale entries can remain past the new hit count. Any caller that loops over the whole array instead of stopping at an empty hit can see colliders from a previous, longer cast. I could return the count or a trimmed copy. That would change the signature and every caller, and a copy would allocate each call, which defeats the NonAlloc buffer.

So I'll capture the count from whichever cast runs and clear the tail with System.Array.Clear from count to _hits.Length. That leaves default RaycastHit2D values with a null collider, which callers probably already skip. The edge cases are a count of zero, which clears everything, and a full buffer, which clears nothing. I'll update the summary comment to match. A test should run a cast with many hits and then one with fewer, and check that the slots past the second count hold no collider.